At the till, a stored-value card top-up exports a bill whose first rule line carries no amount for the value paid in, so the top-up line sells nothing. Separately, the wallet keys cannot route a payment through the bank channel choice. Both should work.

The top-up path picks the first rule from Bill.sRules, seeding it from dic_rule[0] when needed, and holds it as drule0. It then calls Bill.ExportJson() and sets PayType to 储值卡. Nothing writes the money being loaded, ldc_money, onto that rule, so the exported top-up line has no "c" value. I set drule0["c"] = ldc_money before the export, because the export serializes the rules. Writing it into the exported dic afterwards would likely miss the rule entries. A test should check that the exported rule's "c" equals the amount entered, including when the rule came from dic_rule.

The wallet keys are thin wrappers: ue_key_wallet9 returns uf_wallet(9). For the bank channel choice (选择支付通道) I add ue_key_wallet_choose, which calls uf_wallet(99), rather than a separate path. That keeps the key handling the same as the other wallet keys. I still need to look at uf_wallet to confirm that index 99 reaches the channel choice and does not fall into a per-slot lookup. The key binding that calls the new method probably lives in another file.